The stock movement summary in this report builds its SQL by pasting the from/to dates as #...# literals and the selected product codes straight into the text. Access reads those date literals in its own format, so a date string in the wrong shape can shift or break the period. Product codes that carry quotes or odd characters can also break the query. I want the six movement subqueries and the product list query to take the period and the product codes as command parameters, matching how the other report routines now work. Totals must not change for well-formed input.

Today the routine exits early when prdstr is empty. Otherwise it builds a fragment w that holds " between #fromdate# and #todate# and {0}.pno1 in (prdstr)". It formats that fragment into each subquery of a union (purchases, posted transfers in, and so on). It sums qin and qout per pno1, then opens a second recordset over product with the same raw prdstr. Both queries carry user-chosen values as text. The dates only work if their string form happens to match what Access expects inside #...#, and the code list only works if prdstr is already valid SQL.

I'll follow the pattern the sibling reports use. Rpt_Items splits prdstr into an object array ps, Rpt_Marks gives the matching "?" list, and Rpt_MDY turns fromdate and todate into real Dates. Since w is reused with String.Format for every subquery, each copy has the same placeholders in the same order: two dates, then the codes. So I build one array pv of the two dates followed by ps, and pass it once per occurrence to Rpt_CmdT. The outer query uses w six times, so pv goes in six times. The product query reuses ps with its own marks. I could build a temp table or keep the literals in a fixed date format, but binding keeps this routine in line with the others, and Rpt_CmdT already seems to flatten array arguments, as the ageing report's call with ms suggests.

Parameters here are positional, so the risk is order and count. If I miss one pv, or a subquery gains a w, every later value shifts silently. I should count the String.Format(w, ...) uses against the pv arguments. I should also check how Rpt_Items handles prdstr when the caller has already quoted the codes, so the values don't bind with quotes still on them. The empty-selection exit before any of this stays as it is.

A test should run this report over a fixed period for a known set of products. It should check the per-product in, out and closing figures. It should include a date whose day and month would swap under the wrong reading, and a movement on the boundary dates, so both ends of the between stay inclusive. It should also assert that no error messages come up.